A player's save can name a vehicle and a costume that the player does not own, for example the Dragula vehicle, or costume 21 for the driver Anita. When the game starts from such a save, the player should be put in the default vehicle, and Anita should wear her default costume. The chosen driver should stay as saved. Today this is checked only through the data-layer getters, never against the car that actually appears when the game starts. We want the check to run from a real start of the game, so the player never spawns with something they have not bought.

Right now J3_DefaultsFreeAndBundledItemsAreOwnedAndSelectionFallsBack does two jobs. It asserts which items are owned by default, for free or as part of a bundle. It also calls GameData.SetVehicle(GameData.DRAGULA_VEHICLE) and GameData.SetCostume(1, 21), then expects GetPrimaryVehicle() to return DEFAULT_VEHICLE and GetCostume(1) to return DEFAULT_COSTUME_ANITA. That second half pins the fallback inside GameData's getters. It says nothing about what the game scene actually builds. The spawn path could read the stored index some other way and the test would still pass. Where the fallback should live is an implementation choice, and I still need a look at how the scene picks its vehicle and costume. So I don't want the data-level test to dictate that.

My plan is to narrow J3 to ownership facts only and rename it to match. I'll add a separate test that starts from the beginning, the same way the other new tests start the game scene. It stores the unowned vehicle, driver 1 and costume 21, and persists them with GameData.Save(true). Then it calls SceneManager.LoadScene(0) and steps until GameManager.instance and its playerVehicle exist, plus one more Engine.Step so the driver and costume have been applied. That needs the SceneManagement using.

The test should pin three things on the spawned vehicle. First, vehicleInfo.index equals DEFAULT_VEHICLE. Second, GetDriverIndex() is still 1, because the driver choice must not be reset along with the unowned items. Third, the driver's Costume component reports DEFAULT_COSTUME_ANITA. That last check confirms the costume falls back to the right driver's default, not Phil's. I'll finish with NoExceptionsLogged(), so a fallback that only works by catching an error during startup does not count as passing.